The LandXml import file still carries using directives it no longer needs. They include the HeXml readers namespace, Tps contracts, unit extensions, resources and a static DomainObjectExtensions import. They clutter the file and trigger unused-using warnings. The file should keep only the imports it actually uses, and behaviour must not change.

This import file opens with a block of directives, and several of them appear to be unused. Those are Alrinor.Sprout.Data.LandXml.HeXml.Readers, Alrinor.Sprout.Geomatics.Tps.Contracts, Alrinor.Sprout.Math.Units.Extensions, Alrinor.Sprout.Resources and the using static of Alrinor.Sprout.Model.DomainObjectExtensions. The static import needs the most care. If any body code calls one of its non-extension members unqualified, dropping it breaks compilation; its extension methods stay in scope through the kept Alrinor.Sprout.Model import. So before I delete it I need to search the body for those calls. I'm keeping the HeXml V11, Dom, Dom.Tps, Tps.Applications, Math, Model, collections and Linq namespaces.

The same cleanup is happening in other LandXml import and export files, so I'm treating this as mechanical pruning and not as a refactor. Nothing in the namespace body changes. The real check is that the project still builds with no new errors and no ambiguous references. The existing import tests should then pass unchanged, since behaviour has to stay identical.